The controllers refer to the "created" response code under several different names: CreateCode, Created_201, CREATED, StatusCode201 and Created201. The import of ResponseCode is also written as a namespace import, not a static type import. This code should use one consistent name for the 201 "created" code, so that every insert and bulk-insert endpoint reads the same way and builds against a single enum member.

In this controller, Insert and BulkInsert both return StatusCode((int)StatusCodeEnum.CreateCode, …). The same enum value is passed into ResponseHelper.SetResponseWithData, so the HTTP status line and the envelope code come from one source. Other controllers name the same member CREATED, Created_201, StatusCode201 or Created201. ResponseCode is brought in with a plain using, as if it were a namespace, but it is probably a type that holds StatusCodeEnum. If so, a using static directive is what lets StatusCodeEnum resolve unqualified. I am settling every caller on StatusCodeEnum.Created.

In this file I switch the directive to using static and rename both call sites. I also update the comment that says the documented 201 depends on the enum casting to 201, so it names Created. I keep the (int) cast rather than swapping in StatusCodes.Status201Created as other controllers do. The cast keeps status and body tied to a single value, which is the point of that comment. Any other references to the old names across the project still need a look, because they would stop compiling once the enum has only Created. A test should check that both endpoints return HTTP 201 and carry the Created code in the response envelope.